The blocking convenience methods in the generated API clients, such as GetServiceTicketsInfo, GetServiceTicketsInfoCount and GetServiceTicketsByIdInfo, accept an operationIndex argument but silently ignore it. A caller who passes a non-default value gets the same behaviour as if they had passed nothing. Only the WithHttpInfo forms honour it today. The sync wrappers should behave exactly like their WithHttpInfo counterparts for every argument, including operationIndex. This should hold across all the generated API classes, so callers do not have to switch to the WithHttpInfo form just to get the operation index applied.

Each blocking wrapper, for example GetServiceTicketsInfo or GetServiceTicketsInfoCount, declares int operationIndex = 0 in its signature. It then calls the matching WithHttpInfo method, passing clientId, the filter strings, page, pageSize and pageId, but not operationIndex. That call compiles, so the WithHttpInfo method probably takes operationIndex as a trailing optional parameter with its own default. Whatever value the caller gives is therefore dropped, and the WithHttpInfo method always sees its default. The wrapper then returns only localVarResponse.Data, so the caller has no sign that their argument was ignored. The same omission appears in the finance, system, locale, company and procurement API classes, and probably in others.

The fix is to pass operationIndex through as the last argument in each wrapper call. I could instead remove the parameter from the sync signatures, but that would break existing callers. Leaving the parameter in place while it does nothing is misleading. Forwarding it keeps every signature unchanged. For callers who never set the argument nothing changes either, because the wrapper's default is 0, and that is probably also the WithHttpInfo default. Each affected method needs the same edit, and the async wrappers still need a look to see whether they forward it.

A test should call a sync wrapper with a non-zero operationIndex and assert that the value reaches the request, for instance through the request options or whatever hook the WithHttpInfo method uses to record it. A second test should check that omitting the argument still yields 0. One test per API class, or a reflection-driven sweep over the wrappers, would catch any method that was missed.